When the DPD shipment fetch fails for either customer number, the slip is still built and the DPD pickup date is still advanced. The spreadsheet can then be incomplete or hold half-filled data, and the date moves on as if that day's slip were done. On any fetch failure, no slip should be made and the date should stay put.

Today BordereauDPD calls API_DPD.GetShippingForDpd once for the B2B customer number and once for the relais number. It ignores how each call turns out, then runs GenerateExcelBordereauDPD and IncrementDateEnlevementBordereau for "DPD". GetShippingForDpd catches its own exceptions and only shows a message, so a failed fetch still leads to the spreadsheet and to the date being moved forward. I am changing GetShippingForDpd in the API file to return bool. On failure it clears m_LstBordereauDPD and returns false. The other caller there, which only queries B2B, now generates only on success.

Here I chain the two calls with a short-circuit or and return early if either fails. If the B2B fetch fails, the relais fetch is skipped. If the relais fetch fails after B2B succeeded, the clear wipes the B2B entries too. A test should force each fetch to fail in turn and check that no spreadsheet is made and the pickup date does not move.